The graph controls in AccelViewer leak GDI resources. Every repaint creates fonts, string formats and transform matrices and never releases them. Changing line colours replaces pens without freeing the old ones. Disposing a control leaves its pens, mask brush and mutex alive. In a viewer that redraws constantly, these handles pile up until painting slows or fails. Separately, when building the plot points throws, the control can keep stale point arrays and a nonzero data count. The next paint then draws garbage. The controls should release everything they allocate and fall back to an empty plot after a failure.

Right now the drawing routines in this graph control each allocate a Font, one or two Matrix objects (m, m2) and, in two of them, a StringFormat per call. Some reassign font partway through, first to a bold "small font" for m_strLabel and then to a plain one for the battery voltage. The earlier instance is simply overwritten. The time-axis routine also creates fontSmallCharacter inside a nested block. Nothing is disposed, so every paint leaks handles until the finalizer runs. SetColor builds six new Pens over m_PenX through m_PenGZ and drops the old ones. Dispose(bool) only handles components and never touches the pens, m_brushMask or mut.

The fix I'm going with is explicit Dispose calls at the points where ownership ends. Before each reassignment of font I dispose the current one. At the end of each drawing routine I dispose font, the matrices and format where there is one. fontSmallCharacter gets disposed at the end of the block that created it. In SetColor each old pen is disposed right before it is replaced. Dispose(bool) releases all six pens, the mask brush and the mutex before components. Wrapping everything in using blocks would be tidier, but font is reassigned mid-method, so using would mean restructuring those routines. Since the goal is only to stop the leak, I'm keeping the existing shape and adding the calls where the lifetime ends. One caveat: disposal at the end of a routine is skipped if that routine throws. That is accepted for now.

The catch in the point-building section is a separate problem. It logs the message and then releases the mutex, but arrPointX, arrPointGX and dataCount keep whatever half-built state they had. I'll null both arrays and zero dataCount in the catch, so the next paint sees no data. I still need to check that the paint path treats a null array or zero count as empty and does not dereference it.

The sibling graph controls have the same patterns and get matching treatment. There the pen sets are sometimes three, sometimes eight (including AD1/AD2), and count variables are reset in their catch blocks. One of them also has a data-length check using && that should be ||, and the settings dialogs in the main form need disposing. For testing, repeatedly repaint and call SetColor while watching the GDI object count, which should stay flat. Also force an exception in point building and confirm the next paint draws an empty graph.